When the PlayStation search sweeps subnets on a machine that has more than one IPv4 address, it still pings this machine's other addresses. Only the address whose own subnet is being swept is skipped. Every local address should be left out of the candidates, so no probe is wasted on ourselves.

Right now the candidate builder walks each local (address, mask) pair and enumerates the hosts of that subnet. Inside the loop it skips only `candidate == ip`, which is the address of the interface being swept. Suppose two interfaces share a subnet, say .20 and .30 on the same /24. Then .30 is added on the first pass and stays in the list, because the second pass skips it but the `seen` set never removes that entry. The same thing happens when one interface's address falls inside another interface's range. So this machine can end up in the candidate list.

The fix is to build one set of all IPv4 local addresses before the loop and test `own.Contains(candidate)` in place of the single-address check. Adding an equality check per interface would be clumsier. I leave the preferred address alone, since it is added before the loop. The test should use two addresses on one /24 and assert that neither appears. It should also expect 252 candidates: .1 to .254, minus both local addresses, with the preferred address counted once and listed first.